The song row's unlock state is held in a boolean named `setUnlocked`, which reads like a setter. Callers that decide whether a row subscribes to the countdown tick are harder to follow because of it. Give the flag a state-style name, with behaviour unchanged.

In the song holder, `setUnlocked` is a plain boolean state flag. It becomes true at the end of the unlock path, after `updateButtonLeaderboard()`, and false when the locked group is shown again. In `onCountdown`, once the countdown time has passed, the code hides the countdown text and clears `isUnlocked30Mins` only if this flag is true. It is also read from outside. The songbook code subscribes a holder to `onCountdown` when it is not unlocked or is on the 30-minute unlock, and that check appears in more than one place. There the name reads like a method call. `isUnlocked` matches the neighbouring `isUnlocked30Mins` and the `is...` style used for state elsewhere, such as `isStarted` in MoveForward.

A plain rename is the right scope. A property or a change of access would touch more code for no gain, so the field stays `internal`. Every reader outside the class has to change in the same step, including each subscription site. I still need to grep the project for any other references, including strings and serialized names, though an internal field is probably not serialized. MoveForward's misspelled `looked`/`look` can be fixed alongside as `locked`/`isLocked`. Tests should confirm that compilation succeeds, that locked rows and 30-minute rows still get countdown ticks, and that the countdown text still hides when time runs out on an unlocked row.